Contact sync misbehaves in three ways. A resource whose sync server URL is set to an empty string does not fall back to the shared admin server URL. Existing contacts go stale between resources. Updated-items responses that carry non-contact items break the loop. Sync should handle all three cleanly.

The comment says the resource-specific URL wins, the shared AdminServerUrl comes next, and the hosted endpoint is used only when both are null or empty. Right now `ress.CalenderSyncServerURL ?? AdminServerUrl` falls through only on null. An empty string therefore sticks, and the hosted default gets used even when AdminServerUrl is set. I'll switch to a string.IsNullOrEmpty check so the code matches the stated rule. Whitespace-only values still count as set, which I'm leaving as is.

Inside the per-resource loop, ContactExist() is probably guarded by the alreadyLoadedContacts flag. Once the flag is set, later resources would skip loading and the usersExistingContacts lookup could miss. I'll reset it before each call. Whether ContactExist honours the flag that way still needs a look.

The foreach over response.UpdatedItems casts each element to Contact, so any non-contact item throws an invalid cast. Filtering with OfType<Contact>() skips those items. That needs System.Linq to be imported.

Tests should cover an empty resource URL falling back to AdminServerUrl, two resources each loading their own contacts, and a mixed UpdatedItems response.